This editor window's code-behind is spread over several files, and they no longer agree on names. The wrapper type behind every list item was renamed in other parts of the form, and so were its index and flag accessors, but this file still casts to the old type and calls the old methods. The object being edited is also reached under one name here and a different one elsewhere. I want this file brought in line with the rest of the form so the project builds again and one concept has one name. The behaviour of every handler should stay exactly as it is.

Right now this file casts every list entry to BitTag before reading it. That happens in AddSelectedSource, in the analog-list selection handler, in the header code for the device port, in RefreshFields2, and in the parametrization-block loop that finds the new item. It reads the item number through dejCislo and the object-bit-or-setpoint flag through dejIsObjectBitOrSetpoint. Separately, RefreshFields2 and the text-changed handler get the edited object from OldObjek. They use it to fill in and write back Nazev, Oznaceni, and the TextProLog0/TextProLog1 pair for VELICINABINDATA.

The other parts of this form have already moved on. Their handlers cast to DisplayItem, for example the setpoint list's SETPOINTDATA lookup. They assign and read the edited object as currentObject: the quantity list handler, ClearNames, ApplyDigitValue and the input-description builder all do this, where they used to use EditedObject. This is probably one partial class, so a single field and a single item type are shared across all its files. If this file keeps the old identifiers, it either fails to compile or points at a field that nothing else sets. In the second case RefreshFields2 would show stale names after the quantity list selects a new object.

So I'll do a straight rename in this file. BitTag becomes DisplayItem, dejCislo becomes GetIndex, dejIsObjectBitOrSetpoint becomes GetIsSelected, and OldObjek becomes currentObject. I'll also fix the comments that mention the old type and field. I'm not going to add a compatibility alias for the old type, or a property that forwards OldObjek to currentObject. Either one would leave two names for the same thing, which is exactly the problem I'm fixing. A rename in place also keeps every cast, null check and branch order the same.

Several points need a careful look. GetIndex has to return the same value dejCislo did, because the result goes straight into Convert.ToByte. That throws when the value falls outside 0 to 255, and the comment inside AddSelectedSource spells this out. GetIsSelected replaces dejIsObjectBitOrSetpoint in the check that shows the seditInMetrology status. The new name reads like a selection state, not an object-bit-or-setpoint test, so I still need to confirm it answers the same question. The comment over that check still names the old method and probably needs updating too. I also need to check that DisplayItem keeps writable Name, Mark and VisAddr, since RefreshFields2 sets them and then refreshes the default collection view.

The null handling has to come through unchanged. RefreshFields2 tests currentObject for null before the OBJEKTCISLODATA and VELICINABINDATA branches. The SETPOINTDATA branch relies on the type test failing for null, and it also checks QuantityBinData. The ZARIZENIDATA cast on the parent node's Tag is still unguarded in the header code, as it was before. Other files in the form have more references, like the renamed RefreshDefaultMarks call sites. Once this file is done, I'll search the whole project for BitTag, OldObjek, EditedObject, dejCislo and dejIsObjectBitOrSetpoint so none of them are left behind.

For tests, the main check is that the project builds. After that, I'd confirm behaviour doesn't change in a few places. Picking a source item should add an object numbered from GetIndex and select it in ListParametrizationBlockItem. After the quantity list sets the edited object, typing in NameTextBox or MarkTextBox should update that same object's Nazev and Oznaceni. The selected DisplayItem's Name, Mark and VisAddr should refresh in parametrization mode. Binary quantities and setpoints should still route TextProLog0/TextProLog1 to the object and to QuantityBinData respectively.